On the login screen, the Login button does not reliably enable once both email and password are filled in, or disable again when one is cleared. Its enabled state should follow what the user types right away, instead of waiting on unrelated UI activity.

Init creates LoginCommand as a RelayCommand whose CanExecute checks that neither Email nor Password is null or empty. The setters for those properties only raise PropertyChanged. Nothing tells the command that its CanExecute result may have changed. As the existing comment admits, the button relies on WPF's command requery, which fires on focus and input events and not on our property changes. So the button can stay stale after the user types, especially when the properties are set from code.

The simplest fix is to raise CanExecuteChanged on LoginCommand in both setters, right after PropertyChanged. The call needs the null-conditional, because the setters may run before Init assigns the command. CancelCommand reads neither property, so it does not need the same call. I'll rewrite the Init comment to match. A test should set Email and Password on the view model and check that LoginCommand raises CanExecuteChanged, and that CanExecute becomes true only when both are non-empty.